When I close the cash box and the day's report cannot be printed, for example because the attachment logo file is gone, the user should be told why and the cash box should stay open. Its background, state and date must stay as they were, just as they do when the user answers No.

Today, closing the cash box from the main board asks "Close The Cash ???". Answering No leaves the CasherTable row for the cashier as it was: Background 100, CashState true and CasherDate unchanged, and a test already pins that. What happens when the user answers Yes but the closing report fails probably needs a look. The logo path comes from AttachmentsTable, and if that file is missing, the report may throw or fail silently after the row has already been closed. I want the failure reported in a message box that names the problem, so the text contains the logo file name. The cash box should be closed only once the report has printed.

I'll extend the existing test rather than write a new one. After the No case, it sets Logo in AttachmentsTable to a path that does not exist and clicks again. It answers Yes to the question and OK to the error, and expects exactly two boxes, the second containing "logo.png". Then the same row assertions run and prove nothing changed in either case.